The turret-aiming code in the enemy classes routes every rotation through a single-use local variable before assigning it, with stray blank lines in between. This makes short update loops harder to read. The aim is to tidy it up so the turrets behave exactly as before.

In Enemy_19_2, the front turret computes nextRot with LookRotation toward the player ship. It then stores the Slerp result in a local named smooth, at a rate of deltaTime times 2, and only then assigns it to currFrontTurret.rotation. The other turrets also slerp toward turrPointDown at deltaTime times 4, again through a local before assigning. Each temporary is used once, so I can assign the Slerp expression straight to the rotation. I keep nextRot as its own local, because it names the target and keeps the Slerp call readable.

Behaviour has to stay identical. The same arguments, the same rates, the same null and currFrontTurret skip in the loop, and no change to evaluation order. The same pattern appears in Enemy_19_1, Enemy_13_1, Enemy_13_2, Enemy_18_1 and Enemy_18_2, and in the bullet spawn in Enemy_11_1, so I inline those the same way for consistency. A test needs to check only that turret rotations per frame and the bullet spawn rotation match what they were before.